The guild occupation war's tile fight currently opens as a plain PvP battle. It has no gauge for the defenders' HP, no per-side attack info, and no defender-round marks. The fight should show these, because without them players cannot follow the occupation battle's progress.

Right now sceneBase_GuildOccupy is registered to build only the shared Battle(true, typeof(LevelManager_GuildOccupation)) scene. That gives the standard battle UI, but nothing specific to occupation. The gauge and attack-info objects never exist. LevelUIManager.instance._guildRoundMark also has no round sprites wired, so anything touching _round probably fails or shows nothing. I'll add a separate step that runs after Battle in the scene registration. I prefer that to adding another flag to Battle, which already branches on pvp and a level manager type, and keeping it separate stops occupation-only UI leaking into the pvp and raid scenes.

The step spawns IntegratedGauge and GuildOccupyAttackInfo, builds panels under _myTeamInfo and _enemyTeamInfo, and fills _round with three UISprites named round1 to round3. It depends on Battle having already created LevelUIManager, so the order inside the registration lambda matters. A test should load sceneBase_GuildOccupy and check that both components exist. It should also check that both team panels are set and that _round holds three sprites with the right names. The plain pvp scene should stay without them.